When I switch cameras, the list of saved configuration sets doesn't follow the selected camera. At startup, the saved sets are loaded, but the restored camera shows none of its sets. The sets shown should always belong to the selected camera, and none should be shown when no camera is selected.

Today the constructor of VideoDeviceConfigurationService subscribes only to DeviceInfos.CollectionChanged. Nothing sets AlternativesForCurrentVideoDevice when the selected device changes. Also, when SetConfigurationData rebuilds every alternatives collection from saved data, the property can still point at a replaced collection. So the UI and commands like creating a new set, which read AlternativesForCurrentVideoDevice, work on the wrong or a stale collection. I'll listen to SelectedVideoDeviceInfoChanged on the device info service. The handler sets the property to null when nothing is selected, and otherwise to GetOrCreateAlternativesForDevice for the selected device, so a newly seen camera gets an empty collection instead of null.

SetConfigurationData replaces every collection, so it must run the same lookup at its end. Otherwise the startup order, which is refresh, load data, then select by name, breaks if selection ever happens first. A test should pin down the restart round trip. After saving and restoring, the restored camera's sets should appear in order with their values, and sets for an unplugged camera should survive in GetConfigurationData.